When the player is slowed by an attack, the lost run speed is not always given back. Two overlapping attacks leave the player permanently slower, and so does switching weapons mid-attack. Movement speed should always return to normal once attacks end or the weapon changes.

Right now 开始攻击 overwrites 临时速度备份 with 60% of the current runSpeed and subtracts it. 攻击终止计时 later adds back whatever the field holds at that moment. If a second hit event fires before the first attack finishes, the field is replaced by a smaller amount, because it was taken from the already reduced speed. Both coroutines then add back that smaller amount, so speed never recovers fully. A weapon switch probably deactivates the weapon object, which kills the pending coroutine, and that slowdown is never returned at all.

I'll have each attack remember its own reduction and pass it into 攻击终止计时. That coroutine restores exactly that amount. 临时速度备份 becomes the running total still outstanding. An OnDisable handler gives back the outstanding total and clears it, so re-enabling the weapon starts clean. The test should cover several cases. Two sword attacks a few frames apart should return to the starting 2. A real Mouse0 attack should drop speed to 0.8. Switching to 拳 through AttackManager mid-attack should restore 2.